When the game window loses focus, the game saves but otherwise keeps running, and nothing special happens when focus comes back. Losing focus should pause the game as well as save it. Regaining focus should resume it, going through the loading screen and then back to the main scene, so that players return to a consistent state instead of an unpaused world that kept running.

Today the focus test only checks that after WindowFocus(false) the secondsPlayed stored in "3.save" grows past the earlier value, and then restores focus. It says nothing about pausing or resuming. The wanted behaviour is a proper pause and resume cycle: on focus loss the game pauses and saves, and on focus return it resumes via SCENE_LOADING and ends up in SCENE_MAIN. The game-side handlers for this live in other files. I probably need to route focus loss and return through whatever pause and resume path the game already has, rather than only calling save, and that part still needs a look.

To observe pause and resume from the test without new hooks, I redirect Console.Out to a StringWriter around the focus toggles. I then assert that the output matches "OnPause" followed later by "OnResume", which pins both that they happen and their order. The original writer is restored in a finally block so later tests still write to the real console. The loading screen can be brief, so I poll CurrentScene with SpinWait.SpinUntil for up to 10000 ms instead of using WaitForScene, then wait for SCENE_MAIN before QuitToMenu.